Many test classes set the English language file for SR with the same block of reflection code, pasted into constructors and test methods. Keeping every copy identical is tedious and easy to get wrong. One shared way to prepare the language for tests is wanted.

Today each test that builds screens or editors (EventEditor_SaveThenSaveAndCloseKeepsOneEvent here, plus constructors and setup helpers elsewhere) checks SR.IsInitialized. If it is false, the test builds a LanguageFile pointing at language_en.tsv in the test base directory, sets the private static m_defaultLanguage through reflection and assigns SR.CurrentLanguage. The test host runs outside the program's normal start, and test classes run in random order, so every entry point needs this guard. That is why the block was copied so often. Some copies write BindingFlags differently, but they do the same thing.

I'll move the guarded block into one internal static helper in the test namespace and call it wherever the block sits now. Behaviour must stay exactly as it is: set the language only when SR is not yet initialized, and reach the field by the same name. Other remaining copies probably need the same swap. No new test is needed. The existing tests should still pass in any order.